The verification and config-sync code reads poorly. A nested class is called ConfigSync2, though there is no first version beside it. Locals and parameters have vague or misleading names: EndMessage for a token, nPackage, CurrentHash for serialized bytes, tt for a message type, item for the server peer. The peer lookup and the config-applying code also carry redundant steps. I want this code cleaned up so its intent is obvious to the next reader, with no change at all to behaviour or to what goes over the wire between client and server.

Today the client sends its config through VerificationFlow.ConfigSync2.SendConfigAsync, and the package is built by BuildConfigPackageAsync. That method writes an int message type followed by a byte array of serialized file hashes. On the receiving side, ApplyReceivedConfig reads the byte array and sets ResendInterval, FilePattern and PathBreakpoint on Verifymatch. ValidateClientToken and ReceiveServerToken each read a string and compare it to a fixed success message. GetPeer calls ZNet's GetPeer through Traverse, null-checks the result, and then returns either it or null. The code works, but the names hide what things are. The "2" suffix suggests a sibling class that does not exist, and the null-check in GetPeer does nothing, since both branches return the same value.

I'm treating this as a pure rename-and-tidy pass. I'll rename ConfigSync2 to ConfigSync and update its call site. The local names become token, pkg and hashBytes, in line with what they hold. GetPeer will return the Traverse result cast as ZNetPeer directly, which keeps the same null outcome. In ApplyReceivedConfig I'll drop the Convert.ToString wrappers around the PathName and RepoLink entries. Convert.ToSingle stays on "Initial", because that one really does change the type. I'm not going to restructure the flow, add abstractions, or merge the near-duplicate hash-serializing code in SendFileHashes and BuildConfigPackageAsync. That would widen the change beyond what a rename pass should risk.

There are a few points to check carefully. Dropping Convert.ToString only compiles if deserializedDictionary's values are strings. It probably is a string-valued dictionary, and then Convert.ToString on a string just returns it, nulls included, so nothing changes; I'll still confirm the declared type. Renaming the class to ConfigSync means I must check that no other ConfigSync type is reachable from inside VerificationFlow, where it could cause ambiguity. Every reference to ConfigSync2 has to be updated too, including any place that registers ApplyReceivedConfig as an RPC handler. I'll search the project for those. The comparison strings and log messages stay byte-for-byte the same, since the other side matches on them exactly.

The same pass covers the neighbouring files. In Verifymatch_startUp, the tt parameters on SendServerSettings and SendFileHashes become messageType, and item in ResendVerification becomes serverPeer. The redundant content-to-dataBuffer copy goes away, and Path.Combine drops the explicit array. The RPC registrations can pass the method groups Verifymatch_Method.OnVerifyRpc and HandleVerifyRequest directly rather than wrapping them in new Action<ZRpc, ZPackage>. Overload resolution with Register<ZPackage> should still pick the same delegate type, but I'll make sure it compiles cleanly.

A test should pin down that the wire format is unchanged. A package from BuildConfigPackageAsync must still carry an int message type followed by a byte array, and ApplyReceivedConfig must still set ResendInterval, FilePattern and PathBreakpoint from the same keys. Token validation should still accept only the exact success strings and reject anything else. GetPeer should still return null both when no peer matches and when ZRoutedRpc.instance is null.